When the owner signs out and a cashier signs in on the same kiosk, the Reports screen can stay on a tab the cashier should not see, such as P&L or Audit. The role-gated buttons also keep showing the previous user's state. After a user change, refreshing Reports should drop a restricted tab and re-evaluate which tabs and actions are visible.

The refresh entry point that runs on each desk refresh stamps `_deskStamp`, calls `CloseTickets()`, and then reapplies period dates unless `Period` is "Custom". It never reconsiders the current `ReportTab` or the role-based visibility properties. `ShowProfitTab`, `ShowAuditTab`, `ShowLaborNav` and related properties are computed from auth state, so they probably read the new user correctly. However, no change notification is raised for them, so the UI still reflects the previous user. The selected tab is stored state, so a cashier lands on Profit if the owner left it there.

I'll handle this in refresh because that runs after a user change. First, if the current tab is Profit, Audit or Labor and the matching Show flag is false, I fall back to "Labor" when `ShowMyPay` holds and to "Employees" otherwise. Then I raise `OnPropertyChanged` for each gated property: the tab flags, the labor titles and hint, and `ShowDayBatch`, `ShowLaborTools` and `ShowLaborEdit`. Raising them unconditionally is cheap and avoids tracking the previous user. A test should flip `IsOwnerOrManager` between two refreshes and assert that the tab ends as "Employees".